The second game's options panel reports what a button press should do, but the action names it reports are inconsistent. Some are verbs, some are bare nouns like Music, Sound and Detail, and some describe the screen rather than the intent, like ShowSlots and ReturnToGame. Anyone reading the game screen's handling of a press has to stop and work out whether a name means "open the music page" or "set music on or off." The actions should read as the single thing the game does in response. Behaviour must not change, and Quit can stay as it is.

Today the game screen calls mOOptions.Press(piButton) and switches on the outcome's Action. ReturnToGame clears the scroll and then closes the panel, so no panel text is left showing. ShowSlots lists the saves. SaveSlot stores the slot in the static msiLastSlot, so it survives the scene reload that a restore starts, and then begins typing the save name. RestoreSlot stores the slot and restores. Music and Sound set UWSoundOptions' flags from a nonzero Value. Detail casts Value to UWGraphicsDetail.LevelEnum and calls Choose. The names are the problem. Music, Sound and Detail sound like menu pages even though the outcome carries a value to apply.

I am renaming the ActionEnum members on UWOptionsPanelUw2 in UWDataImport.UWData so that each one names its effect. The new names are Close, ListSaves, Save, Restore, SetMusic, SetSound and SetDetail, and Quit stays. I considered adding aliases beside the old names. I rejected that because two spellings for one value invite drift, and a switch could then use either spelling for the same action. A clean rename lets the compiler find every use. The cases in this switch change name only, and each body stays exactly as it is, including the order of ClearScroll before fCloseOptions.

The enum is declared in another file, and the panel's Press logic that produces each outcome has to be updated there. Any other place that switches on or builds these actions still needs a look. A test should pin down three things. Each panel button still yields the same action and Value under its new name. Close still clears the scroll before closing. The on/off actions still treat any nonzero Value as on, and the save and restore actions still record msiLastSlot.